When the search box still holds its placeholder text "请输入关键词", searching or changing the app type filters the app store or installed list by that placeholder, so nothing matches. An untouched search box should mean no keyword and show all apps of the chosen type.

Right now the handler reads tb_search.Text directly and passes it as the keyword to either UC_App_List (in the 应用商店 state) or UC_App_Installed (every other state). The search box probably shows "请输入关键词" as a hint when empty, so that hint is treated as a real search term and filters everything out. The fix is to compute the keyword once, before the switch: an empty string when the text equals the placeholder, otherwise the text. Both branches then use that value. That keeps the two panels consistent and avoids duplicating the check in each case.

This only catches the exact placeholder string. If the placeholder text elsewhere differs, such as extra whitespace, it would still slip through, so the placeholder setup needs a look. A test should confirm that an untouched box yields an unfiltered list in both states, and that a real keyword is still passed through unchanged.